In the keyboard login test, every call that sets up automatic answering of the login form starts a WinForms timer that is never stopped. Each one keeps ticking after its login attempt ends, so later attempts can have several timers typing different names and passwords into the same form, or closing message boxes meant for another step. The test then becomes order-dependent and flaky. Each automated answer should stay in effect only for the single login attempt it was set up for.

Right now AnswerLoginForm creates a System.Windows.Forms.Timer with a 100 ms interval. Its Tick handler fills in the login form with the given name and password and closes any message box that follows. Then it starts the timer and returns nothing. The test calls it four times in a row, with "wrong", "secret", "secret" and "newer", and after each call it runs login.DoKeyboardLogIn. None of these timers is ever stopped, so by the last attempt up to four handlers may be competing to fill the form. Whichever tick fires first decides which password is entered, so the asserts on CurrentUser._User can pass or fail by chance.

The simplest fix is to give the caller a way to end the answering. Timer implements IDisposable, so AnswerLoginForm can return it typed as IDisposable, and each call site can wrap its DoKeyboardLogIn in a using block. I could have the Tick handler stop the timer itself after it answers once. But it also has to close message boxes that appear after the form, and it may need several ticks to do that, so it cannot easily tell when it is finished. Scoping the timer to the call is clearer, and the updated comment says "until disposed". Disposing a Forms timer should also stop it, so no separate Stop call is needed.

No other helper or test changes. What the test should still check is unchanged: a wrong or outdated password leaves User.NoUser in place, and the correct one logs in "Alice". Now each result depends only on the answer set up for that attempt.